The SaabSaid display code uses its own leader direction enum, separate from the one facility data already uses. Make the display use the shared facility LeaderDirection, with its short compass names and its Default value, so per-track and window leader directions agree everywhere.

Right now WindowElementTargets picks a data block's leader direction. It takes the per-track value for this window, falling back to WindowSettings.LeaderDirection when that is null. It also treats LeaderDirection.NONE as "no override" and falls back to the window direction in that case too. The display otherwise resolves LeaderDirection through the Common namespace, with long names like South and NorthWest, while the input layer already aliases it. Keeping two enums side by side invites mismatches when values cross between facility data and the display.

I'll add a using alias to Quamerio.Nas.Data.Facilities.LeaderDirection in every SaabSaid file that touches leaders. I'll swap the long names for N, NE, S, NW and so on, and replace the NONE check with Default, keeping the same fallback behaviour. An alias is narrower than a namespace import and avoids ambiguity with the old type while it still exists. A test should check two cases. A track whose override is Default should use the window direction. A track with S should use S.